The embedded test runner, its step executor and the other test, debug, profiler and project-subsystem code still take the older ProjectContext session type. The rest of the codebase now passes sessions around as ProjectContext4. The test runner should accept and hold that same context type, so embedded integration tests keep compiling and running with the sessions they are handed today.

EmbeddedTestRunner's constructor takes a ProjectContext and passes it to TestRunnerBase, together with Watchdog and the tests to run. The nested TestStepExecutor keeps a readonly ProjectContext Session, which is set in its constructor from the session argument. Alongside this, the shared contracts are moving to ProjectContext4: ITestRunner.Execute, IProjectSource.Project, IProjectDeployer.CreateDebugSession and IAdvancedDebugHost.Attach. GdbTestSession is another TestRunnerBase subclass, and it is moving as well. TestRunnerBase's constructor probably changes in the same way, although I still need to check. If so, the runner has to hand over a ProjectContext4, or the chain through TestRunnerBase breaks.

The change itself is only a type swap. I retype the runner's constructor parameter, the executor's Session field and the executor's constructor parameter. No logic changes. I could cast or wrap the old type at the boundary instead, but that would keep two context types alive in the test path. Everything around it is moving to ProjectContext4, so a plain swap is simpler. I still need to check that every member the executor calls on Session exists on ProjectContext4 with the same meaning, and that whoever constructs EmbeddedTestRunner now passes a ProjectContext4. The main check here is that the build succeeds. After that, one embedded integration test run should confirm that the steps still resolve tag paths relative to the solution directory, and that a failing test still reports through TestFailed.